The installer wizard always says "Installation finished!" when the background install ends, even when a step threw an exception or the user aborted. A failure inside the worker never reaches the user, and saving the setup configuration silently swallows its errors. The final message should say whether the install finished, failed (with the reason) or was aborted. Some smaller issues should be fixed along the way: folder rights should go to the account ASP.NET runs as under IIS rather than to everyone, the virtual-folder list should empty when a site's folders can't be read, and the default web.config copy should always close its files.

Right now WorkerCompleted shows a fixed "Installation finished!" box. Our own worker's StartWorker raises RunWorkerCompleted in a finally block, and then the exception keeps propagating on the worker thread. So the completion handler cannot tell a failed run from a good one. I'll catch the exception in StartWorker, store it in a new public Error field on RunWorkerCompletedEventArgs, and then raise the event. I'm choosing this over catching inside each install step. It mirrors the framework BackgroundWorker, and the exception no longer escapes on a thread nobody observes.

In WorkerCompleted I'll build the text in a fixed order. If Error is set, the text is "Installation failed!" plus a newline and the message. Otherwise, if e.Cancel or BGWorker.CancellationPending is set, it is "Installation aborted!". If neither holds, it stays "Installation finished!". I check CancellationPending as well as e.Cancel because DoWork may stop on CancelAsync without setting Cancel on its args. I'm leaving the Information icon and the DefaultDesktopOnly option as they are. Disposing the worker still turns Next into Close through BGWorker_Disposed.

SaveConfiguration catches its exception into a local variable and drops it. I'll rethrow there, so a failed save surfaces instead of looking like it worked. Callers of SaveConfiguration probably need a look to confirm they expect an exception now. The smaller fixes are these:
- SetRightsForFolder grants "NETWORK SERVICE" instead of "EveryOne".
- The catch block that blanks EPiServerVirtualComboBox.Text also sets DataSource to null, so the folders of the site chosen before don't linger.
- The default web.config copy uses using blocks, so the reader and writer close even when a read or write throws.

Tests should pin down several things:
- A normal worker run completes with Error null.
- A DoWork that throws an IOException("disk full") completes with Error.Message equal to "disk full".
- A saved configuration loads back with its Title intact.
- Saving to a path under a file throws.